The workspace tests say they cover dashboard, widget, toolbox and dialog behaviour, but each test dispatches by hand the actions it assumes the view executors dispatch. The executors themselves never run, so a wrong action, a missed rounding step or a broken notification timer would go unnoticed. Notifications are not tested at all. The tests should call the main window, workspace, widget wrapper, systems and splash screen executors directly wherever that works under Mono, and should check that a notification appears and then goes away after its duration.

Each test in WorkspaceTests starts the program, takes the store and dispatches actions such as AddDashboardAction, MoveWidgetAction, CollapseToolboxAction and ToggleShadowWindowAction, with comments naming the executor method each action stands for. The class summary gives the reason: the executors build models that hold WPF types, which don't load under Mono. That is true of the models, but the executors' own methods mostly just dispatch to the store. So I can resolve IWorkspaceContainerViewExecutor, IWidgetWrapperViewExecutor, IMainWindowViewExecutor, ISystemsViewExecutor and ISplashScreenViewExecutor from the program container and call them. The steps that really build a view stay as hand-written dispatches: AddWidget, which mirrors AbstractAddRemoveWidgetViewExecutor after the widget's view is built, and duplicating the selected dashboard.

Running real executor code means the helper that starts the program has to register enough for them to resolve. The shared Program.Start now registers the GenICamGardasoft setup module next to ICC-4C PWM, and it no longer patches the initial state to drop the notification list. Driving the executors also brings up problems the hand-written tests could not catch. The systems selector dereferences the selected electronic without a null check, and some localized texts such as FailedToConnectElectronic, DisconnectElectronic and CannotBeEmpty are used without the name they format in. Those fixes belong alongside this work. An EvmeVo test now expects an empty list rather than null for an unknown electronic type.

In the dashboard test, I keep the first dashboard's name instead of the whole state, because that is all the assertions need. AddDashboard has to leave index 1 selected, and SelectedDashboardChanged(0) has to switch back. Before removing dashboards through the executor, I first remove the widget on each dashboard with RemoveSystemFromDashboardAction. RemoveDashboard in the executor probably behaves differently, or opens a dialog, when widgets are still on the dashboard, and that still needs a look. The final assertion is unchanged: one dashboard always remains.

For widgets, I set the scroll position through SaveScrollPosition and keep the placement offsets at 310/210 and 320/220. The wrapper executor takes its widget id through a constructor parameter that I override as "widgetWrapperIdId". The name is unclear, but it has to match the constructor exactly. Passing 40.7 to PositionChanged and expecting Left to be 40 shows that the executor turns the value into a whole number, which dispatching MoveWidgetAction directly never tested. After that come SizeChanged, PropagateWidgetToTop and ResizeDashboard. The test then checks the moved widget's box, the order second then first, the dashboard's new size, and that the earlier state still lists first then second with the first widget's Left at 310.

The last test becomes async. CollapseLeftPanel should give a width of 40 and leave the toolbox not expanded. ToggleSystemsCollapse should flip the systems flag and reopen the toolbox at 205. The splash screen's ToggleShadow stands in for any dialog: opacity goes to 0.5 and then back to 1. ShowNotification is reached through a cast to MainWindowViewExecutor, since it is probably not on the interface.

The timing check should leave plenty of margin. With a 300 ms duration, I check after 150 ms that the single notification reads "Connected", and after a further 600 ms that the list is empty. That pins down both that the notification is added and that it is removed, without depending on exact timer precision.